Lead times on a saved quote need pinning down by a test. When a kitchen quote with a Vivante unit is saved, the screen and the handle beneath that unit should get their own lead times, which are longer than the unit's. A separate Parts/Hardware line should get its own lead time. Each line master should report the longest lead time among its lines. Without a test, a regression in these figures could go unnoticed, and customers would be quoted wrong delivery dates.

The existing tests in this class drive the points object through its lifecycle hooks, such as BeforeQuoteOrder with a message box answered Yes. I want a new case in the same style that exercises BeforeQuoteSave on a quote built by hand. I build it from the Quote() helper, set a name, and give it a header XML with RouteCode W12, since the lead time calculation probably depends on the route. Under the first line master goes a Vivante "Unit" line with LeadTime 20. That unit has two children, a "Screen" item and a "HANDLE" item. A second clsLineItemMaster holds a standalone Parts/Hardware line with ProductCode "HARDWARE". Category3 is set to an empty string throughout, so no code path trips over a null.

Before saving, I call BeforeQuoteOpen and AfterQuoteOpen. Whatever state the save logic reads is probably set up during open, and skipping those calls could make the test fail for the wrong reason. Then I assert that BeforeQuoteSave returns true and check the exact figures. The screen should be 35 and the handle 30, both above the unit's 20, so screens and handles each get their own extra time over the unit. The first master should be 35, which is its longest line, the screen. The hardware line and its master should both be 10.

I still need to look at whether the save hook already produces these values or whether the lead time logic needs adjusting. The test is what fixes the expected numbers. The master assertions matter most, because they catch a rollup that takes the unit's own value instead of the maximum over nested children. The hardware master checks that a master holding a single line takes that line's value.